The cargo relet estimation window has no way to open the laytime calculator for a relet sheet on a chosen port. The window that hosts it also cannot say whether laytime is editable or whether the user saved or edited anything. The estimation workflow needs all three so it can open laytime from the sheet's ports and know afterwards whether the sheet should be refreshed.

Today LaytimeWindow offers only Load. Load wants a workbook id, personal info, voyage number, operation workbook and a start flag, and it passes the voyage number, the personal info and the operation workbook to the constructor. The estimation side has none of that. What it has is the sheet's port list (CargoReletVM.PortInfos), the sheet itself, a charter party type, a focused port index and an optional WindowPosition. So I'll add a lighter factory, OpenLaytimeCalculator. It passes a null voyage number to the constructor overload without personal info or operation workbook. I still need to check that this constructor copes with a null voyage number and a missing workbook. The portInfos argument goes unused for now, because the sheet already carries its ports. I'll keep it anyway to match the call shape the estimation window uses.

Callers also need two answers. They need an editable flag, which I'll expose as the inverse of IsReadOnly so it isn't stored as separate state. They need to know after closing whether anything happened, so IsChanged is true when IsSaved, MainViewModel.IsModified or SubViewModel.IsModified is true. A test should check that IsEditable and IsReadOnly round-trip, and that IsChanged turns true after an edit to only the sub charter party.